Only level buttons pressed by the host give the game's own input (INPUT) a finger down and up before their click runs. Every other button, such as Options, just fires its click. Any pressed button should register as a real tap, so the game sees the same input for all buttons.

Right now the level-button factory registers its click through a private Tap that sets the mouse down at the button's position, runs one EngineLoop frame, lifts the mouse and then calls the click. Press, which walks the registered clicks and fires the first active, enabled, interactable button of that name, just invokes the action. So only level buttons send a tap through the game's input. I want the tap to happen in Press, for every button, right before its click. The tap then takes just a screen point, since the UI canvases overlay the screen and a button's position is its screen point. The level button then registers button.Click directly. Keeping the tap in both places would tap level buttons twice.

Each Press of a button other than a level button now runs one extra engine frame before the click. That matters for timing-sensitive tests. In the Options-while-riding test, the vehicle keeps moving during that tap frame. So the test should press Options, run one frame, take the vehicle position only then, and run on. It should still pin down that the game is paused, the options panel is open with "Open" played, and timeScale is 0.